The Euler-angle fitting that fills the panel rotation fields uses misleading variable names. The matrix element it reads is called r20 although it is row 0, column 2. The cosine of the Y rotation is called yaw. Please rename these so the math reads correctly and can be checked against the standard decomposition. Behaviour must not change.

The code builds deltaMatrix from the base and target matrices and reads deltaMatrix[0, 2], which is the sine of the Y rotation in this decomposition. It stores that value in r20, whose digits suggest row 2, column 0. It then takes the square root of one minus its square, clamped at zero, and calls the result yaw. That value is not an angle at all. It is the magnitude of cos(rotY), used as the second argument to Atan2 for rotY and as the gimbal-lock test against 1e-8. Anyone checking the formulas against a rotation-matrix reference would be misled by these names.

I only rename things. The element becomes r02, matching its indices, and the square-root value becomes cosY. Every use gets the same treatment: the threshold check and both rotY assignments in the regular and degenerate branches. The indices, the threshold and the Atan2 arguments stay exactly as they are, so the outputs are identical. Any existing test that compares the fitted angles for ordinary and near-±90° Y rotations should still pass unchanged. If no such test exists, one would pin this down.